The loop that fills the search preview grid from an array result uses the opaque index names kl and kc. This makes it hard to tell which index walks columns and which walks rows. The fill should read clearly without any change in behaviour.

When the result is an array, the preview branch sizes dataGridPreview. It takes ColumnCount from the element count of the first ArrayList, or 0 if there are no rows, and RowCount from the number of rows. It then fills every cell with nested loops. The outer index kl runs over columns and the inner kc runs over rows. The cell is dataGridPreview[kl, kc] and the value is AsArray[kc][kl]. That is correct, because the grid indexer takes column first and the data is row-major. But the names give no hint of this, so a later edit could easily swap them.

I'll rename kl to column and kc to row and keep the loop order, bounds and indexing exactly as they are. Reordering the loops to run rows first would also work, but it adds risk with no gain, so I'll leave the order alone. Rows shorter than the first row would still throw, as they do today. This is a pure rename, so tests should still pass unchanged. A check that a non-square array lands in the right cells would pin the orientation.